The weak-reference wrapper classes for HostObjectSubcomponentInfo, RoofComponents, IFCOpeningData and IFCLevelInfo call native helpers whose names are unclear: qqz, qrg, qrf, and a different deleter for each type (mwk, mwj, mwi, mwh). The doc comments repeat those names, so they explain nothing. Sibling wrappers for the IFC setters, product wrappers, export scopes and hybrid import have the same problem. I want every one of these wrappers to read the same way, with helper names that say what each step does, so the lifetime logic can be reviewed without looking up each helper. Behaviour must not change.

Every wrapper in this file follows one pattern. The constructor allocates an 8-byte block with Module1.@new(8ul). It turns the native object into a ReferenceableClass through qrf and builds a ProxyLink in that block with qrg. isValid and getValidPtr read the link's target through qqz. deleteWeakPointer hands the block to a per-type deleter with the argument 1u, inside a try whose finally clears m_weakPtr. The summaries on HostObjectSubcomponentInfoWeakRef and the other classes describe all this only in terms of mwk, mwj, mwi and mwh. A reader gets no help from them.

The logic is fine. The problem is naming. Every wrapper does the same three things: turn an object into a referenceable, build a link from it, and read the link's target. I give those the names AsReferenceable, ConstructProxyLink and GetProxyLinkTarget. The deleters differ only because each takes a different weak-pointer type: WeakHostObjectSubcomponentInfoPtr*, WeakRoofComponentsPtr* and so on. I want one name for them, DeleteWeakLink, so every deleteWeakPointer reads the same. For that, Module1 probably needs a DeleteWeakLink overload for each weak-pointer type that each old mw* entry point served. The call sites keep passing the typed pointer. I still need to check how Module1 declares these.

I choose typed overloads over one DeleteWeakLink that takes void* or ProxyLink*. C# does not convert between these pointer types implicitly, except to void*. That has a catch. If a void* overload exists next to the typed ones and one typed overload is missing, the call would still compile and quietly bind to the generic one. It might then free the block without the type-specific handling the old deleter did. So I want one overload per weak-pointer type and no catch-all. I also want to confirm that each overload does exactly what its old mw* counterpart did, including how it treats the 1u argument.

Everything else stays put: the 8ul allocation, the casts to ProxyLink* and ReferenceableClass*, the validateManagedInstance and validateNativeInstance calls, GC.KeepAlive(this), and the finally that clears m_weakPtr. The doc comments change only where they name a helper. The note that a second call can never pass the same weak pointer to the deleter again stays true, because it depends on the finally, not on the name.

The same renames apply across the project. IFCTransformSetterWeakHandle, IFCProductWrapperWeakHandle, IFCExportScopeWeakHandle and the two hybrid-import holders use qqz, qrg and qrf too, and have their own deleters (mwm, mwl, mwn, mwe). IFCExportScopeWeakHandle.assign and WeakHybridImportHolder pass a null target to ConstructProxyLink when pObject is null, so that path must keep working under the new name. There may be more call sites of the old names. A project-wide search should find them all, since any leftover would fail to build once the old names are gone.

A test should pin down that behaviour is unchanged for each wrapper type. A live target gives isValid true and returns the same pointer from getValidPtr. Once the target is destroyed, isValid is false and getValidPtr fails validation. Disposing twice, or disposing and then finalizing, deletes the link only once. The test should also check that each DeleteWeakLink call binds to the overload for its own weak-pointer type.